The recent files list sometimes comes back in the wrong order after restarting, because it follows whatever order the registry happens to report. It should always reload most recent first, in the order it was saved, so the list stays reliable across platforms.

LoadExisting walks m_regKey.GetValueNames() and adds each value to m_mruList, stopping once m_maxEntries is reached. The order therefore depends on how the registry enumerates names. On some platforms, probably including the Mono-backed registry this app also runs on, that enumeration is not the insertion order. The list then scrambles, and the trim at m_maxEntries may drop the wrong entries. Persist writes values under position names, most recent first. So the reliable approach is to read them back by position: loop from 0 to ValueCount, call GetValue(position.ToString()), and keep the same cap. Sorting the enumerated names would also work, but it would sort "10" before "2" as strings. Reading by index is simpler.

I still need to check that Persist really names values "0", "1", and so on, and clears stale values. If a gap or a stray extra value exists, GetValue returns null and a null would be added. A test should write known entries, reload them, and pin down both the order and the cap.